Our custom check-style button cannot show a text caption. Anyone who wants one has to build and insert a label by hand. I want to set a caption the way Content works on a normal WPF button, and it should stay readable whether the button is idle or pressed.

Right now the button holds only its brushes and the checked and check-on-click state. It draws its look through its own Child, so it probably derives from Border, and it has no notion of content. Setting a caption from XAML or code therefore means creating a Label and assigning it as the child, with each caller picking its own colour. I'll keep one private Label and expose a Content property that reads and writes that label's Content. The setter also installs the label as this.Child. Turning the class into a ContentControl or Button instead would change its base type and touch every user, which is more than this need calls for.

The label's foreground is gray, the same as the border. Gray should read against the clear idle background and the white pressed one, whereas white text would vanish when the button is pressed. Setting Content replaces any child a caller placed earlier, and even a null value still installs the label. Before any set, the getter returns null while Child is left untouched. A test should pin down four things: after a set, Child is the label, the getter returns the value, repeated sets reuse the same label, and the foreground is gray. I should also check the existing users, since any that build their own label child could probably move to Content.